The friendly overloads on the WIC COM wrappers pin `out`, `in` and `ref` parameters with locals that are named after the parameter plus a digit, like `ppvObject1`, `puiWidth2` or `ppv2`. These names say nothing about what the variable holds, and at a glance they look like a second parameter. The suffix also differs from file to file, with `1` in some and `2` in others. Reading and reviewing these wrappers is harder than it should be. I want the pinned-pointer locals to have one consistent, self-describing naming across the imaging interop files, with no change in behavior.

Each convenience overload in IWICBitmapLock today, including QueryInterface, GetSize, GetStride, GetDataPointer and GetPixelFormat, takes a managed `out` or `in` reference. It pins that reference in a `fixed` statement to a pointer local named `<param>1` and forwards the pointer to the raw vtable overload. The generic QueryInterface helper declares `void* ppv2`, passes its address, and on success casts it into `ppv`. Some other files use the same pattern with a `2` suffix, so the digit means nothing and varies by file.

I plan to use a `Local` suffix for every pinned pointer, as in `ppvObjectLocal`, `riidLocal`, `puiWidthLocal` and `pcbStrideLocal`. This keeps the tie to the parameter visible and also says the value is a local pointer. A shorter fixed name such as `p` would not work, because several methods pin two parameters in one scope and the names must differ. The temporary in the generic QueryInterface is different. It is not pinning any parameter, only holding an out-pointer before the cast, so `ptr` describes it better than a name derived from `ppv`.

This is a pure rename. The pinning order, the nesting of the `fixed` blocks, the arguments passed and the return values all stay as they are. In particular, GetDataPointer still pins only `pcbBufferSize` and passes `ppbData` through untouched. Renaming has one risk: a new local name could collide with an existing parameter or local. Each method body is small, and no parameter already ends in `Local`, so a clash is unlikely. The build will confirm it either way.

The same convention has to reach the sibling wrappers so the naming is consistent. These include IWICBitmapFrameEncode, the IWICBitmapSource-style members in the generated Imaging namespace, and the IWICFormatConverter extension methods. Other interop files probably carry the same digit-suffixed names and still need a look. No new test is needed for behavior. The existing imaging tests, such as locking a bitmap, reading its size, stride and pixel format, and querying an interface, should pass unchanged, which shows that the forwarding still reaches the right native slots.